An alliance's home sector never reaches the client. The map cannot show the planet where an alliance is based, and the alliance's Location stays empty. The server's sector description should say whether a sector is its owning alliance's home, so the client can set the home and draw the planet there.

Today the SECTOR message carries x, y, rift, class, status, statusSeconds, asteroid, starport, corpName and allianceName. The client parser reads fields up to index 9 and sets Corporation and Alliance on the sector. Nothing tells the client which sector is an alliance's home. ClientAlliance.Location has a private setter and is never filled from the network. That is probably why the map cannot draw a planet for an alliance home. I am adding an allianceHome boolean as the last field and documenting it in the protocol comment. The client then reads index 10 and, when the sector has an alliance and the flag is set, assigns sector.Alliance.Location. That needs the setter to become internal. Putting the flag on the existing SECTOR message avoids a separate message, because the home is always an owned sector that already comes with its alliance.

The server side still needs a look: it has to emit the extra field on every SECTOR, including the ones sent when an engagement starts or ends. If the flag arrives but the alliance is "", the client should ignore it. The test should check that the garrison sector shows no planet at first. After the corporation forms an alliance and a fight ends in that sector, the sector should show as orange with the planet next to the garrison.